When I open a task's journal from the task menu, add records and confirm the dialog, the new rows are saved, but they don't come back as part of that task's journal when it is reopened. Records added from this menu should be saved under the task and plan they were entered for, the same way the work dialog saves them, so the journal reads them back.

Right now the menu loads the journal with GetTaskJournalAsync, builds a TaskJournalDialogViewModel and, when the dialog returns true, passes GetTaskJournalForSave() straight to SaveTaskJournalToDataBaseAsync. Rows created in the dialog are plain TaskJournalRecordViewModel instances that know nothing of the task. So the records are written without TaskId or PlanId, and loading the task's journal, which probably filters on the task, doesn't find them. The work dialog's save stamps each record with the task and plan before writing, and I'll do the same here: set TaskId to taskInfo.Id and PlanId to taskInfo.PlanId on every record. I'll also call InitRecordsCreatorNames on the journal view model after building the dialog, so loaded rows show who created them.

I'm putting the stamping in a private static helper and keeping the WPF dialog launch outside it, so a test can run the save step without UI. Stamping every record, not only new ones, is harmless because existing rows already belong to this task. The test should give a task with a plan, add two rows through the view model and save through the helper. Reading the journal back should return both descriptions. Changed and removed rows should also be checked. The existing data-source test then only needs to cover that a percent journal saves its percent but no real effort.